When an envoy's absolute name changes, the event arguments carry only the envoy, which already has its new name. Handlers that key caches or references by name cannot tell what the old name was. The event should also report the previous name when the raiser knows it.

Right now EnvoyNameChangeEventArgs has a single constructor that takes the envoy and exposes only Envoy. By the time a subscriber reads it, the envoy reports its new absolute name. Anything looked up by the old QualifiedName then has no key to find or drop. The raiser knows the old name just before the rename, so the arguments are the natural place to carry it. Subscribers should not each have to keep a shadow copy of every envoy's name.

I'm adding a second constructor that takes the old name, and a read-only OldName property. The existing one-argument constructor chains to it with QualifiedName.Empty, so current callers still compile and behave the same. A null old name also becomes Empty, so handlers only need to check IsEmpty, never null. The places that raise the event still need a look, so they can pass the name captured before the change. A test should check that OldName round-trips and that both the one-argument and the null cases give Empty.